Loading the opposing ("przeciwstawne") accounts for a project fails, or leaves them unusable. The query fills a table under one name, but the code right after it looks up a table with a different name, so the primary key cannot be set. The data should load and be keyed correctly.

The helper call runs the select joining XTPKPrzeciwstawneProjekty and XTPKProjekty for the given SymbolProjektu. It fills the DataSet `ds` under the table name "KontaPrzeciwstawne". The very next statement reads `ds.Tables["XTPKPrzeciwstawne"]` to build a PrimaryKey from KontoParent, Strona and further columns. Unless something else has already created a table by that name, the indexer returns null and the primary-key assignment throws. Either way the fetched rows end up in a table no one keys or reads. The cause is a simple mismatch between the name passed to the fill and the name used afterwards.

I could rename every later reference to "KontaPrzeciwstawne" instead. But the other references in this block use "XTPKPrzeciwstawne", and callers probably do too, so changing the fill argument is the smaller fix and keeps the naming consistent. I should still check the rest of the project for any code that reads "KontaPrzeciwstawne" before I drop that name. A test should load a project that has opposing accounts and assert that `ds.Tables["XTPKPrzeciwstawne"]` exists, holds the rows, and has the expected primary key.